Chart axis labels are formatted with a culture built from the axis culture name. Inside the Drarevex namespace, though, the bare name CultureInfo no longer reliably means the .NET globalization type, so these label-formatting calls risk failing to build or binding to the wrong type. Numeric and date labels should keep following the axis culture exactly as they do now.

For each label step, the code computes a value from MinUnitValue plus Interval times i. On a DateTime axis it instead adds that many days to MinUnitDateTimeValue. It formats the result with a new CultureInfo built from factors.Axis.CultureInfo.Name and adds the label to LabelItems. The problem is name resolution. Inside namespace Drarevex, C# looks at the enclosing namespace's members before the file's using directives. So if the project brings in its own type called CultureInfo, it shadows System.Globalization.CultureInfo. That probably matches the wider work going on around it.

A file-level using alias would not help, because the namespace member still wins the lookup. Renaming the other type is outside this task. Fully qualifying each construction as System.Globalization.CultureInfo is explicit and leaves behaviour unchanged. Every file that builds a culture this way needs the same treatment: the axis label builders and the pie figure and percentage strings. That includes the places that keep a CultureInfo variable for GetWeekOfYear. A test should pin that a culture such as de-DE still yields its own decimal separator and date format in the labels.